Switching between slimes leaves the old one's state behind. Items, coins and crystals that floated in the previous slime stay in the new one. The finger radius a slime set stays in effect, and the texture-change flag from settings mode survives into other modes. In the maker, the items tab can open before its panel is active. Each newly loaded or newly made slime should start clean, and the tests should cover these cases.

The maker test builder creates the items catalogue under the shared makerContainer and passes it to the items tab through Tab(...). In the real scene the tab's own container probably holds its catalogue, so the fixture does not reach the path where ChangeTab_Items works on the tab's container. I plan to build the tab first with no catalogue, then create the catalogue under tabs_items[0].container and assign it to both optim_Make and k.items. That fits the SlimeMaker fix, where ChangeTab_Items now runs after S3_container and globalContainer are activated. I am choosing this over keeping the shared-container setup because that setup would hide the ordering bug instead of testing it.

The make-new-slime test starts from a fresh Build(), so it never has a slime that was played before. I will call k.photo.CapturePicture() and step once before clicking BtnMakeNew. The test then covers leftover state from an earlier photo slime, the case the BroSelect reset of isCanChangeTextureInSettings in OpenMaker and LoadGame is meant to handle.

The related hub tests should check three things. LoadGame empties parent2dItems and parent3dItems. A coin on a vertex beyond a three-vertex mesh is gone after the load, which relies on Grid.Generate clearing the swimming objects. After LoadGame, sqrMagn_FingerRadius is back to the scene value of 2.